Several xUnit test methods in the multiplayer city tutorial tests start with a stray "TUTORIAL2_" prefix. The other tests in the class don't use it, and the prefix says nothing about the behaviour under test, so test names and reports read unevenly. Rename these tests so they follow the same descriptive convention as the rest, with the tested behaviour left as it is.

The `[Fact]` methods covering the multiplayer city tutorial stages are City1 starting at its city level, City2 being skipped after a league match, City4 starting on new match results, and City5 starting on an outdated league defence. Each carries a "TUTORIAL2_" prefix before the descriptive part of the name. The prefix looks like a leftover tag, perhaps meant for grouping or filtering these tests, and it clashes with the plain behaviour-describing names used elsewhere. Only the names need to change. The bodies, setup calls such as `BootOnlineCity`, `BootCity` and `MarkTutorialStageConsumed`, and the assertions stay exactly as they are.

I'm dropping the prefix rather than moving the tests into their own class or adding a trait. The descriptive part already identifies each test, and a grouping mechanism would add structure nobody has asked for. Because xUnit finds tests by the attribute and not by name, the rename shouldn't affect discovery. I still need to check whether any CI filter, script or documentation selects tests by "TUTORIAL2" and update it if so. No new test is needed. Success is simply that the same set of tests runs and passes under the new names.